The touch command for objects does not reliably reach the right object. It sends the touch by local ID without saying which region's simulator it is for, so primitives in regions other than the current one are not touched. The touch should go to the simulator of the primitive's region, and the command should fail clearly when that region is not connected.

Right now the command finds the primitive and then calls `_corrade.Self.Touch` with its `LocalID`. A local ID only has meaning inside one region. A touch that does not name a simulator probably goes to the current one, so primitives in neighbouring connected regions are either missed or mixed up with a different local object. The primitive result already carries a `RegionHandle`. I can use it to find the matching simulator in `_corrade.Network.Simulators`, then call `_corrade.Objects.ClickObject` with that simulator. I pass zero vectors and a zero face because a plain touch has no surface data.

If no connected simulator matches the handle, I throw `CommandException(Error.RegionNotFound)` rather than falling back to the current simulator, which would risk touching the wrong object. Searching the list needs `System.Linq`. A test should check two things: a primitive in a neighbouring region gets its click on that region's simulator, and an unknown handle produces `RegionNotFound`.